The attack-wait and attack handlers in AI_ENEMY_AWAKE read awkwardly. Each one copies the integer action_status into a local float called num, then compares it to 0f and 1f. goNext bumps attack_loop_count in two steps through another local also named num. Nothing is broken, but the float copies and the meaningless name make it harder to see that these are plain integer state checks. They also hide what goNext is doing. I'd like the class to read the way the other AI classes are being tidied, with identical behaviour. This matters because it makes later changes to the state machine easier to review.

In the attack-wait and attack handlers, action_status is cast to float into a local num, and the branches test num == 0f and num == 1f. action_status is an integer stage counter, so the float detour buys nothing. Small whole numbers convert to float exactly, so comparing the field directly against 0 and 1 gives the same branch choices. The else-if on the wait side and the second if on the attack side keep their shape. Only the operand changes. The first branch returns, so a stage change made inside it is not seen by the second test in the same frame, either before or after.

In goNext, the code computes attack_loop_count + 1 into num, writes it back, and then compares num against temp_data[ITEM_ID_ATTACK_LOOP_COUNT]. A pre-increment inside the condition does the same thing: increment first, then compare the new value with >=. A post-increment would be wrong here, because it would compare the old count and allow one extra loop. I'm keeping the comment above the condition, since it explains the reload-versus-idle split. I also considered keeping a local with a better name. I'm going with direct field reads instead, because the sibling classes are getting the same treatment. That includes the mole's attack handlers and the status dispatch in the enemy, civilian and hostage bases. Matching them keeps everything consistent.

Edge cases: a stage value of 2 or higher still falls through both tests in each handler, just as before. The attack_loop_count threshold check is unchanged apart from dropping the temporary. Nothing outside this class needs changing. A test should run an awake enemy through a full attack cycle and pin down three things. First, each wait and attack entry moves from stage 0 to stage 1 exactly as before. Second, the enemy reloads on loops below the configured count. Third, it returns to idle on exactly the loop where the incremented count reaches that value.